The form tests need real one-page PDFs to sign through the form, in a test folder and in a subfolder. Only the signing tests can make such a file today, and that code is stuck inside one test. Form tests should be able to create these PDFs the same way rather than copy the code.

SignHashedWritesSignatureThatVerifies builds its source PDF inline. It creates the file, attaches a PdfWriter to an iTextSharp Document, adds a single paragraph "a" and closes the document. The new form test, SignMovesSignedFilesAndKeepsFailedOnesWithTheirFolders, also needs valid PDFs, one in the test folder and one in a "sub" folder. Copying the iTextSharp code into FormTests would leave two versions to keep in sync. I will move the block into a Friend Shared Sub WritePdf on SigningTests that takes a file name, and have the existing test call it. Shared is needed because FormTests calls it without an instance. Friend is enough because both test classes are in the same assembly.

The behaviour of the current test stays the same, since only where the code lives changes. WritePdf does not create folders, so the form test has to pass paths whose folders already exist. I need to check that "sub" exists before b.pdf is written, and that it is created somewhere else if not. The form test pins down the real behaviour. A second signing picks up b.pdf, which was queued from the other folder. The invalid c.XLSX fails and stays queued with its folder.